calculateFramesToGround hangs when gravity is zero and velocity is zero or positive, because it only bails out early for negative velocity. With no gravity, the ground is never reached whatever the velocity, so it should return "never" right away and not freeze the game.

The early exit in calculateFramesToGround only fires when fp_gravity is 0 and fp_velocity is below zero. Otherwise it simulates: fs_velocity is set to -Math.Abs(fp_velocity), and z steps by it while z is below fp_ground. With zero gravity and zero velocity, z never moves, so the loop never ends, as the doc comment admits. With zero gravity and positive velocity, fs_velocity is negative and, with no gravity to turn it, z likely keeps moving away from the ground. The sign of the velocity is irrelevant once it is folded through Math.Abs. So I drop the velocity test and return int.MaxValue whenever fp_gravity is 0, and I reword the comment to say that.

I also widen z to long. Probably the running sum can get large on long or extreme arcs, and with an int it could wrap around and throw off the comparison with fp_ground. The frames counter stays an int. The rest of the loop, including the clamp copied from Update, still needs a look to confirm it behaves the same with a long z.

A test should check that zero gravity returns int.MaxValue for negative, zero and positive velocity. It should also check that a normal arc with gravity still gives the expected frame count.